Health rules never send their alert mail for readings from local servers. A rule such as CPU over 90 on any server should mail its recipients when a local server reports 97.5, but the alert manager's pass fails before any mail goes out. Operators miss real alerts.

When the alert manager gathers a local server's recent health packages, it queries context.ServerHealthPackages, which is a LINQ to SQL table. It filters with the server name and s.ContainsDiagnostic(diagnostic.Name). That method is ordinary C# and has no SQL translation, so the query probably throws when ToList runs. The central-server branch filters the in-memory _centralServerHealthPackages with the same method, which is why that branch works and only local servers break.

I will write the check as an expression the provider can translate: ServerDiagnostics.Any with the diagnostic names compared after Trim and ToLower. Loading every package for the server and filtering in memory would also work, but it pulls far more rows than the Take(recentTables) needs. I still need to check that ContainsDiagnostic matches names the same way, ignoring case and whitespace, so both branches agree.

A test should pin down the full path. It needs an active rule on "ALL" for CPU greater than 90, and a package from ACCEL1 reporting 97.5. After Synch, the SMTP listener should receive a mail with the rule's recipient and the subject "Diagnostic Alert for Server: ACCEL1".